Monster, weapon and ability classes pull their JSON attributes from a `CobraNewtonsoft.Json` namespace rather than the standard `Newtonsoft.Json`. Every serialized unit should use the standard library, so it builds against it and its opt-in field serialization keeps working the same way everywhere.

Right now `MonsterDynamicLife` imports `CobraNewtonsoft.Json`. It marks itself with `JsonObject(MemberSerialization.OptIn)` and marks the private `_lifePercentAdditionPerArmyUnit` with `JsonProperty`, and both attributes are fully qualified to that namespace. `BaseMonster`, `Bruiser`, `Crawler`, `BugMinion`, the weapons, the abilities and the custom converters do the same. A serializer recognises only the attributes and converter base types from its own library. So while two Json namespaces coexist, opt-in rules and private fields can quietly drop out of the output. Changing only the using directives is not enough, because the fully qualified attribute names bypass them. Each qualified attribute has to be rewritten too, which is why I qualify them as `Newtonsoft.Json` instead of adding an alias.

Other places still need a look. Some files put their usings inside the namespace. Some classes, like `CarpetBombProjectileWeapon`, use the qualified attributes without any using at all. Converters in `Assets.Scripts.Serialization.CustomJsonConverters` should subclass the Newtonsoft types. After the change I still need to search for any leftover `CobraNewtonsoft` references, and the project probably has to reference the Newtonsoft assembly.

A test should serialize a `MonsterDynamicLife`. It should check that `_lifePercentAdditionPerArmyUnit` appears in the output and that members without the attribute do not.